The kanjidex's result counter, configured to count only unlocked kanji, looks like it fails when the dex opens before its kanji list has been filled: it counts entries on a list that does not exist yet. The counter should get through that startup state without errors and then show the right number of known kanji once the list arrives. The existing dictionary test should cover this.

KanjiListResultCountView builds its text by calling kanjiList.Count with a predicate that, when _countOnlyUnlocked is set, keeps only entries where IsUnlocked is true. The call is unconditional. In the dictionary test the Kanjidex node is activated and a frame runs before list.SetList is called, so the view can probably be asked to update while the container still has no list. kanjiList would then be null and the Count call would throw. I could make KanjiListDataContainer always start with an empty list, but other consumers may treat "no list yet" differently and I would need to check them first. A null check in the view is local and safe: a missing list counts as 0, and the text still goes through the #VALUE replacement as before.

For the test, I'll add the count view to the existing Kanjidex node with a "#VALUE known" template and _countOnlyUnlocked set to true. I'll add it before activation so the first frame covers the no-list case. After SetList with data.WordsSaved.GetAllKanjis(), I'll check in one tuple assertion that the info screen is in the stack and that the text reads "2 known", which confirms that only the known kanji are counted.